Several read and write routines in this utilities class open a StreamReader or StreamWriter and only close it at the very end of the try block. If reading, parsing or writing throws partway through, the exception is caught but the stream is never closed. The file stays locked and written output may not be flushed until garbage collection runs. Every one of these routines should release its file promptly, whether it finishes normally or fails.

Each of the four methods follows the same pattern. Inside a try, it constructs a StreamReader or a StreamWriter (the writers use Encoding.Unicode). It then loops over ReadLine calls or writes out entries, from m_map or from an enumerator over a container, and calls Close() as the last statement. The catch blocks handle the exception but never touch the stream. Any exception raised after construction jumps past Close(). That includes failures in GetProtectedLine, a bad cast from m_map, or an I/O error. A later attempt to reopen or overwrite the same file can then fail because the handle is still open.

I want to wrap each reader and writer in a using block so Dispose runs on every exit path. The alternative is a finally with a null check, but that means moving each declaration out of the try and repeating the same boilerplate four times. A using block scopes the stream to exactly the region that needs it. I'm keeping the existing Close() calls inside the blocks. Calling Dispose after Close is harmless, and it keeps the change minimal. The inner loops stay at their current indentation so the logic itself doesn't move. Any early return or break inside a loop now also disposes the stream. If construction itself throws, there is nothing to dispose, and the existing catch still handles that case.

A test should force an exception partway through a write or a parse. It should then check that the file can immediately be opened for exclusive write. It should also check that normal round-trips still produce the same output.